Logging in with a verification code does nothing today. LoginVerify reports success at once and never contacts the server, so a player who is asked for a code cannot finish logging in. The call should send the account, password and code as a real login request.

Right now LoginVerify ignores its account, pswd and verify arguments and just returns true, so nothing goes out on m_pGameSock. The caller believes the request was sent and then waits for a reply that never arrives. I'll build a client_msg_login_t with nMsgType set to CLIENT_LOGIN, nVersion set to 768, and strVerify as a 16-byte field. I'll copy the code into that field, turn the struct into bytes with MemTool.StructToBytes, and place them in a 512-byte buffer. Then I'll pass the buffer, its real length, account and pswd to send_login, with an empty byte array as the last argument. The other login calls probably follow this same send_login pattern, so matching it keeps every login path consistent.

The edge case is the length of the code. A code shorter than 16 bytes leaves zero bytes after it in strVerify. A code longer than 16 bytes makes CopyTo throw, and I'll leave a comment saying so. A test should check that the message type, version and verification bytes come out right in the serialized message. It should also check that the length passed to send_login equals the struct size, and that LoginVerify's return value now comes from send_login instead of always being true.